The Crystal print-redirection code no longer builds against the current core context API, because the optional-lookup argument on instance and queue lookups has been renamed. The redirection logic should keep behaving exactly as before: an unknown instance or target queue must still be skipped quietly, not throw.

Right now this code calls Context.Instances.GetInstance and Context.GetQueue with the named argument throwOnNotFound: false. The lookup signatures now probably name that optional flag required, as other Crystal callers suggest. Those callers are moving GetQueue and GetGroup from WithAutoCreate: false to required: false. So these named arguments no longer bind. I want to keep the named form rather than pass a bare false positionally. A positional false reads badly, and it could silently bind to a different parameter if the overloads shift again.

The semantics have to stay the same. A missing instance must yield null, so the force-redirect branch is skipped. A missing redirection target must still drop only primary-target, while forcetransfert is already written. A test should pin both cases: an unknown instance id produces no redirect attributes, and an unknown target queue produces forcetransfert but no primary-target. Any other throwOnNotFound callers elsewhere in the project still need a look.